The confirmation handler for releasing or blocking the selected card wraps its only action in a switch on selectedItem. That switch has nothing but a default branch, and there is a stray semicolon after the if block. The behaviour is correct, but the structure suggests per-item cases that do not exist, which makes the handler hard to read. It should be flattened so that it plainly does the one thing it does.

Right now, once the user answers Yes to the confirmation dialog, the code switches on selectedItem, but only a default label exists. So every value runs the same steps. It builds comando1 from TextTable.GetText097(), levelType, TextTable.GetText098(), the card value in column 4 of the current row, and TextTable.GetText036(). It sends that through CompanyTec.CartoesLiberadoBloqueadoAutomacao with the response passed by ref, and logs it with AppendLog. If the call succeeds, it shows the GetText099 message and re-runs buscaListaIdentificadoresAutomacao on dataGridView1. The switch and its break add nothing, and the trailing "};" is an empty statement.

I'll drop the switch and keep that body directly inside the Yes branch. Order, arguments, the comment about the full memory re-read on the UI thread, and the success-only refresh all stay as they are. I'll also remove the stray semicolon. I considered keeping the switch in case someone adds cases later, but an empty dispatch point only misleads readers. If per-item behaviour is ever needed, it can be added back then. selectedItem may still be needed by code outside this block, so I'll leave its computation alone; whether anything else still reads it needs a look. Behaviour should be identical. Any check should confirm that the same command string is sent and logged, and that the grid is refreshed only when r1 is true.